The enemy test that checks every enemy can take what the game sends it does not follow the real game. It sends ToBackward, ToStop and ToEndDisappear to every Enemy-tagged object by hand, with the enemies spawned far off, and never lets the Uncle die. The real path is a boss waking, then the Uncle's HP reaching zero, then the game-over text, then the Title load. That path should run with every enemy kind close by and log no error, in the right order. The death-run test should also wait for the Title rather than stop after a fixed time.

Right now the test starts on floor 4 at position 3. It spawns each enemy prefab from dx 400 on, 40 apart, and then sends the three messages in a loop. After half a second it asserts that no "!" line shows up. That proves each script has handlers for those names. It does not prove that the real game-over sequence runs cleanly with enemies around the Uncle. Calling ToStop and ToEndDisappear by hand skips whatever the death flow really does. Spawning from 400 on probably keeps the enemies too far away to touch the Uncle at all.

So I'll keep ToBackward as the boss-waking signal and let death happen for real. I start on floor 4 at position 0 and spawn from dx 160. I set Data.playerHP to 0 and wait with play.Until for "load Title", up to 10 seconds. Then I check that "+ UncleDie ", "+ TextGameOver" and "load Title" come in that order after the mark, with no "!" in that text. Waiting on the Title load beats a fixed Run length, since the test then ends on the event I care about. The death-run test gets the same fix: Until "load Title" with a 60-second cap instead of a flat Run(40f), so it doesn't stop too early.

Bringing enemies close exposes the Child. Its ChildSolid sat at SolidZ, which is probably within reach of the Child's own ColMove sweeps. In the builder scene, I move it to a ChildSolidZ of 90. That is beyond its own ColMove reach, 100 from ColMoveZ, but still within the Uncle's PlayerBorder sweep, so only the Uncle meets it. I still need to check that nothing else depends on the Child's solid being at the old depth.